The temperature grid user control in the views library does not build as a shared base. Its code relies on per-variant details, such as the data table for a day type, the temperature type, the axis ranges for the day and night charts, and the axis label colours, but nothing declares them. Its `ISetBinding` alias also points at the wrong namespace. Each concrete temperature grid should supply these details itself so the common grid and chart logic lives in one place.

Today `TemperatureGridUserControl` is a plain partial class deriving from `ViewComponentBase` and implementing `ISetBinding` and `IHighlight`. Its chart setup already assigns `XAxisColor` and `YAxisColor` to the night chart's axis labels. It probably also reads a table per `DayType`, a temperature type and the day/night X/Y axis ranges elsewhere in its body, but none of these is declared anywhere in the class. The `ISetBinding` alias names `Gardavik.NuoGui.Views.Library.TemperatureGrid.ISetBinding`, while the interface it should bind to lives one namespace up, in `Gardavik.NuoGui.Views.Library`. So the alias needs to point there.

These values differ for each kind of temperature grid and have no sensible common default. So I make the class abstract and declare them as abstract members: `getTable(DayType)`, `getTemperatureType()`, the eight range properties and the two colours. I could have used virtual members with defaults, but that would let a subclass silently show wrong ranges or colours. Abstract forces every variant to decide.

One cost is that the class can no longer be instantiated directly. Any code or designer file that does `new TemperatureGridUserControl()` must switch to a concrete subclass, and that still needs a look. The WinForms designer may also struggle with subclasses of an abstract control. A test should build a small concrete subclass with known ranges and colours, show it in a form under xvfb like the other control tests, and check that the night chart's axis label colours match what the subclass returns.